The localization cleanup tool that filters `e` entries out of l10n files by key prefix is hard to follow because its locals have meaningless names: `old_req`, `str` and `opi`. The same kind of naming runs through the other TOOLS user controls. I want these locals renamed so they say what they hold, with behaviour left exactly as it is, so the filtering logic can be read and maintained without guessing.

The method loads each file and collects every `e` descendant under `elements`, whatever its depth, into `old_req`. For each entry it yields with `Task.Delay(1)` and updates `TextBox_Result`. It then reads the `k` attribute into `str` and keeps the element in `listNew` unless `IsInDelList` finds a delete prefix `d`. A prefix counts when it is non-empty, no longer than the key, and ordinally equal to the key's leading substring. The kept elements, iterated as `opi`, are added under a fresh `l10n/elements` root and saved beside the source with an `EDIT_` prefix. None of these names tells the reader anything. I'll rename `old_req` to `entries`, `str` to `key` and `opi` to `keptElement`, since those names match what the code and comments already describe.

This is purely a rename. The local function `IsInDelList` captures `str`, so its prefix test has to switch to `key` together with the declaration, or it won't compile. I'm not changing the substring comparison or the length bounds, because that would widen the change past naming. The sibling tools are getting the same treatment in the same sweep. A regression check just needs to show that, for a sample file and delete list, the `EDIT_` output is identical before and after: same kept entries, flattened, with prefixes longer than a key never matching.